The wall-segment builder (CCreadorTramosPared) uses local variables with numbered names such as tSector2, tSector3, pElem2, pPared2, cBicho2 and tVolColEspecial2. They say nothing about what each value holds, so several methods are hard to follow: the twin-wall lambda, the first wall that has passable segments, the eliminable creature or special volume being handled. I want these locals renamed to names that state their role. Behaviour must stay exactly the same. The goal is to make later debugging and maintenance of the obstacle and segment logic easier.

The class has several methods whose locals carry numeric suffixes. The suffixes only tell these locals apart from a same-named variable elsewhere in the method. In the loops that walk aSectores and call ConsideraBichoEsquivableSobreSector, the current sector is tSector3 in one place and tSector2 in another. In one, it is a sector that may be eclipsed by the polygonal volume. In the other, it is a sector under the volume. In the method that records a cut on both sides of a wall, tParedAfectada2 and pElem2 are the entry and lambda for the twin wall from GetGemela(). The twin lambda is stored as 1f - fLambdaCorte with bLambdaComienzoTramo negated, and the name hides that. In the method that looks for the start of a creature group, pPared2 is the first wall of the sector whose pConjuntoTramosPasables is non-null and non-empty.

My plan is to rename each local after what it holds. The sector loops get tSectorEclipsado and tSectorCubierto. The twin-wall values get tParedAfectadaGemela and pLambdaGemela. The wall search gets pPrimeraParedConTramos. In the method that gathers esquivables, the iterator values become cBichoEliminable and tVolEspEliminable. The sector found by FindSectorDirec becomes tSectorHallado. There, the per-block sector arrays and loop variables (aSectores2/3/4 and tSector2, tSector4 and tSector5) can all become plain aSectores and tSector, because each lives in its own block.

One option would be to pull the repeated "compute sectors under volume, then call ObtieneEsquivablesEnSector for each sector with esquivables" loop into a helper. That would change structure and is more than I want here. A pure rename keeps the review trivial and adds no risk to behaviour, so I am doing only the rename.

The real hazard is C#'s scoping rule. A local may not reuse a name that is already declared in an enclosing scope, or in a scope that overlaps it. Before I collapse the suffixed names to aSectores and tSector, I still need to confirm that the enclosing method has no aSectores or tSector declared at method level or in a block that contains these loops. The blocks for the creature iterator, the special-volume pass, and the eliminable-volume pass have to be siblings, not nested. If any of them turns out to be nested, I keep a distinct name there. The same check applies to the earlier methods. Those loops already index into an aSectores array, so tSectorEclipsado and tSectorCubierto must not clash with anything else. I also rename every use inside each block, including the calls to EstaVisitado, SetVisitado, Inserta and CalcSectoresBajoVolumen, so no reference is left behind.

Nothing outside this class should need to change. These are method locals, and no fields, signatures or public members are touched. The existing "count" variables in the sibling for-loops stay as they are.

For verification, the main check is that the project compiles with no name-conflict errors. After that, the behaviour should be identical, so any existing tests of segment building or obstacle avoidance should still pass unchanged. If I add a test, it should pin down the twin-wall lambda: after one cut, the twin wall's set holds a lambda of 1 minus the cut, with the opposite start flag. It should also check that a sector with no passable segments on any wall makes the creature-group search return early.